The AppUser table keeps each mobile user's password exactly as it was submitted. This applies when a user is added through AppUser_Add, when the password is reset through AppUser_PwdEdit, and when it is changed through AppUser_Edit. The stored value should no longer match the password text that was sent. A user must still be able to sign in through UserLogin with the password they chose. The tests should stop expecting plain-text storage and should check both parts of this behaviour.

Today the AppUser tests read UserPwd straight back from the database and compare it with the submitted text. One test selects Moblie, UserCode, UserPwd, ServerIP and DatabaseName together and expects "13900000001|u1|p1|10.0.0.1:8085|ERP". The PwdEdit test expects the column to read "new" after the edit. Both checks only pass because the handlers write the raw password. Once AppUser_Add, AppUser_PwdEdit and AppUser_Edit transform the password before storing it, these assertions will fail.

I don't want to compare against a specific expected stored value. That would tie the tests to the exact transform, and to any salt it uses, and the assertion would break whenever that transform changes. The better check is on behaviour. The stored UserPwd must not equal the input, and a UserLogin call with the Moblie and the new password must return Status 1. For the add test, I'll drop UserPwd from the combined select and assert on it separately with NotEqual. The two follow-up AppUser_Add calls still expect "1" for the same data and "2" for a different ServerIP, and one row should remain; those checks stay as they are.

In the PwdEdit test I'll switch to the three-argument Site.AddAppUser helper, which probably matches a helper change elsewhere that needs a look. I'll also use UserCode "admin" and the new password "123", since UserLogin probably has to resolve a real ERP user for the login check to succeed. I still need to confirm which ERP user and password that login depends on. The AppUser_Edit test in the other file gets the same treatment: assert NotEqual on UserPwd, keep the FOT_User plain check, and add a login check.